The older task commands under 038 Tasks/Commands now run on the DataModifier task modifier, but they cannot create a task the way they always have. They pass only stage, workflow, executor position and `validationPhase`, then chain deadline and state. They should build and behave as before without rewriting every call site.

Today the modifier has only one `NewTask`, which also takes a deadline, a validation-phase flag and a state. It sets all three on the builder right away: an absolute deadline, then the validation phase, then the state. Callers such as the stage creation in `UpdateTaskCommand` pass the named argument `validationPhase: true` and then call `SetDeadline`, `SetValidationPhase` and `SetState` on the result. They don't fit that signature, so they fail to compile. Making the existing parameters optional would not help, because the parameter is called `withValidationPhase`, and the named argument would still not bind. I'll add a thin four-argument overload that forwards to the full one with `DateTime.MaxValue` and `State.None` as placeholders, and let the chain overwrite them.

One edge case: a caller that skips the chain ends up with a task in `State.None` and a `MaxValue` deadline. I should check that every old caller chains both. A test should pin two things. First, with the chain, the deadline and its relative flag, the validation phase and the state all come from the chained calls. Second, without it, the placeholders are what remain.